WorkingFolder.IsManagedFolder should say yes only to the per-session folders that WorkingFolder.Create makes under the working root. It must never accept the root itself. Anything that cleans up "managed" folders could otherwise remove every session's files, including other runs' work, in one call.

The existing test checks that a session folder counts as managed. It also checks that a sibling of the root whose name only shares its prefix (root + "2") is refused, and that a same-named session under that sibling is refused. Nothing pins down the root itself. The check probably compares the full path against the root plus a separator, or treats "equals root" as inside. Either way the root can slip through. I still need to read IsManagedFolder to see which it is. The fix is to require a path strictly below the root, at least one segment deep, rather than adding a special case for the root.

I also need to watch trailing separators and case differences, so that "root\" is refused too. In the test I take the root from Path.GetDirectoryName(session) and add an assertion that IsManagedFolder(root) is false. The sibling assertions stay as they are, so a single test covers the session folder, the root and both sibling paths. The test's name changes to match.